In the Tile landing code, a local variable named idx hides the tile's own idx field. This forces reads of the field to go through this.idx and makes the preview-result lookup easy to misread or break. The local should get a clear, distinct name, with behaviour left exactly as it is.

When a tile lands on the final round (round equals lineScript.RoundToGo), it picks a random icon from ICON_STRIP. If lineScript.previewResult is set and the tile's position this.idx is between 2 and 4, it uses the preset value at previewResult[this.idx - 2] instead. Wild mode then overrides that with icon 8 and clears itself. The chosen value goes into a local also called idx, which shadows the field. Any later edit that drops the "this." qualifier would quietly index previewResult or iconsSprites with the wrong number.

I'm renaming the local to finalIconIdx rather than renaming the field. The field is set from Line (iconScript.idx = i) and may be used elsewhere, so renaming it would spread the change. This is a pure rename, so a test only needs to confirm that the preview and wild-mode results still land the same sprites. The related cleanups in Line and PaylineControl, dropping the redundant casts after Instantiate and renaming item2, are tidy-ups of the same kind.